When native code destroys an object whose C# wrapper has the Unmanaged memory policy, for example ESimpleCropper, the life cycle callback reports a failed check. The wrapper never owned the native object, so this is a normal event and should not be an error. The wrapper should stop referring to the freed object rather than fail. The same should hold for all the Easy3D wrappers.

Today the Destruction branch of the life cycle callback in ESimpleCropper treats every memory policy as an invalid state. For Unmanaged it calls CheckHelpers.Check(false, ...) with "references to object may still exist". An Unmanaged wrapper only observes an object whose lifetime native code controls, so that object being freed is expected. The real risk is that the wrapper keeps a dangling _internalValue. I don't want to suppress the check and leave the pointer in place. For Unmanaged only, I log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. The Unbound state already exists for wrappers with no native object, so later calls should be handled the same way as for any unbound wrapper, though I still need to check what each method does with an Unbound wrapper.

The other policies keep their existing behaviour, and the comment above the case has to say that Unmanaged is the exception. The same edit applies to every other Easy3D wrapper's callback. The copies do not all name their object variable the same way, so I adapt each copy. A test should destroy the native side under an Unmanaged wrapper and then check three things: no check failure is raised, the policy is Unbound, and the pointer is zero.